The SPED Fiscal (EFD ICMS/IPI) output drops the instalment records. When a sale note has receivables linked to it, each title comes out as a C140 record but no C141 instalments appear under it. Today the instalments are assembled and then discarded. When a note has more than one receivable, each title should carry its own instalments and none of the others'. The file we hand to the tax authority has to list the instalments of every title it declares, or it is incomplete.

In the C140 builder, MontaRegistroC140 loads every ContaPagarReceber whose ntf_id matches the note and builds one RegistroC140DTO per receivable. Before the loop it declares a single listaRegistroC141, and on each pass it calls MontaRegistroC141 with that same list. So the instalment entries pile up across all receivables. The existing comment already admits the problem: the list is never put on any DTO and never returned. The C141 data is worked out and then thrown away, which is why the output has no instalments.

The obvious fix is to assign listaRegistroC141 to registroC140DTO.regC141, but that alone only swaps the bug for another. Because the list is shared and accumulated, the second title would get the first title's instalments plus its own. It could also be the same list object as the first title's DTO, depending on whether MontaRegistroC141 appends to the list it gets or returns a new one. I need to check that. So each receivable gets a fresh list passed to MontaRegistroC141, and the result goes onto that receivable's DTO. I keep the variable where it is rather than moving it into the loop, and I replace the stale comment with one that says each receivable's instalments go to its own title. The VlTit handling is not part of this change, so I leave it as it is.

Edge cases matter here. A note with one receivable already worked by accident for accumulation, but still lost its data. A note with several receivables is where the two bugs meet. A receivable with no parcela rows should get an empty list, not the previous title's leftovers. Estornado receivables or parcelas are filtered, if at all, inside the repository queries or MontaRegistroC141, and I don't touch that here. Whoever writes the file from regC141 probably already walks that property. That is worth a quick look, since until now it may only ever have seen null or empty.

The test builds the March sale with two receivables on the same note: one with a single 7.50 instalment and one with two instalments of 10. It calls MontaRegistroC140 directly and sorts the titles by QtdParc. It checks that the one-instalment title holds exactly the 7.50 value. If the lists were shared, a leaked 10 would show up there. It also checks that the two-instalment title holds exactly instalment numbers 1 and 2.